In the helmet plate placement loop, the terse local names `b` and `e` make the projected-extent calculation hard to read next to its explanatory comment. Please give them descriptive names so the per-renderer bounds projection reads clearly. Only the names should change: the computed `projectedExtent`, `center` and `required` values must stay exactly as they are.

For each enabled mask renderer, the loop builds `toPlateParent` from the plate parent's worldToLocalMatrix and the renderer's localToWorldMatrix. It takes `meshRenderer.localBounds` into `b` and its extents into `e`. It then projects the box onto `facing` by summing, per axis, the absolute dot product of the transformed basis vector with `facing`, times the matching half-size. The centre is projected the same way through MultiplyPoint3x4, and `required` becomes the max of centre plus extent plus 0.004. The maths is right. The problem is readability: `b` and `e` are cryptic beside a comment that talks about a box, its half-size and its centre.

I'll rename `b` to `bounds` and `e` to `extents`, which matches the Unity properties they hold, and update every use: the extents initialiser, the three axis terms and the centre projection. These names don't collide with anything else in the loop that I can see, though I'll confirm nothing else in the enclosing scope is already called `bounds` or `extents`. The change is local, so no other file needs touching. A test should pin down that the plate offset stays the same, for example that the documented case still needs a standoff of 0.214.